Pressing the phone's back button on the main menu page misbehaves. It should first go back through the current detail's own stack and then through menu pages visited earlier. It must never return to the login screen that sits under this page after sign-in.

Today this page, which is a Xamarin.Forms page under Views, does not override OnBackButtonPressed. A back press is therefore left entirely to the framework's default. Once the detail stack is empty, the default probably pops this page off. That exposes the login screen underneath, or it leaves the app. I want the framework to handle the detail stack as it does now. When base.OnBackButtonPressed() reports that nothing was handled, the press should go to INavigationService.HandleBackButtonPress(), which walks back through the menu pages visited before. It is async and the override has to return a bool synchronously, so I fire it with SafeFireAndForgetWithErrorTracking, the same way StartAsync is already fired. I always return true so the default never gets a second chance to go down to the login screen.

The navigation service's back handling and its record of visited menu pages still need a look, to make sure HandleBackButtonPress exists there. Tests should check three things. A back press on a pushed detail page pops that page. After switching menu items, a back press returns to the earlier menu page. With nothing left to go back to, the login screen never becomes the top page.